Some local variables in the unit window code have names that say nothing about what they hold. Examples are s2 for the system serial number, m4 for an integer read from a data element, and tzHour for what is really a combo-box index for the standard-time offset. Whoever reads the serial-number, offset and DST-rule handling has to work out each variable's meaning from how it is used. The goal is to rename these locals so the code says what each one holds. Runtime behaviour must not change at all.

In the status-building code, the value of "system.serial_number" goes into a local called s2. The "host.serial_number" check then compares against s2 to decide whether an Ethernet module sits in front of the clock, which sets ethPresent. The offset reader stores ret.Int32 in m4 and assigns it to lst_offset or ldt_offset depending on the element name. The DST-rule parser also uses m4, there for the month, day_of_week, instance, hour and minute fields. The time-zone handler computes tzHour as BaseUtcOffset.Hours * 4 + Minutes / 15 + 48 and assigns it to cbLstOffset.SelectedIndex.

These names are the problem. tzHour is actively misleading: the value is an index in quarter-hour steps, not an hour, and the comment above it already talks about the "cbLstOffset index". s2 and m4 carry no meaning at all. I'll rename s2 to systemSerial, since it is compared against the host serial. I'll rename both m4 locals to value, because each sits in a small block that reads one integer and hands it to whichever field the element name selects. I'll rename tzHour to lstOffsetIndex to match the comment and its single use.

I could have given the DST parser's value a per-field name, but there is one variable feeding five cases, so a generic name fits better. I'll leave the surrounding names alone, such as stat, ret, lst_offset, ldt_offset, delta and ue. They are either clear enough or used more widely, and widening the rename would make it harder to confirm nothing changed. The same pass is also cleaning up other unit-window files in the same way. TempBool becomes element, dummy becomes key, kok becomes kind, num1 and num2 become mode and index, and a couple of single-use temporaries are inlined. I keep this file to pure renames.

The main risk is a collision or a missed use. Each renamed local is declared inside its own block or method, so I need to check that no other variable called value, systemSerial or lstOffsetIndex is in scope at those points. A clash would either fail to compile or shadow another variable. I also need to catch every reference: the s2 assignment and the s2 comparison in the host-serial condition, both offset assignments, all five switch cases and the SelectedIndex assignment. The switch keeps its state bit flags 1, 2, 4, 8 and 16 unchanged, and the try/catch around the offset read stays as it is.

Since behaviour should be identical, a test should pin down observable results. With a host serial equal to the system serial, ethPresent stays false; with a different one, it becomes true. An lst element name sets lst_offset and an ldt element name sets ldt_offset. A full DST rule fills every time field. A +05:30 zone still selects cbLstOffset index 70, and -03:30 still selects 34, as the comment states. A clean build with no new warnings is the other check.